An archive configured without a cache and with hysteresis stores every value, including ones that stay inside the hysteresis band. Such archives should drop changes within the band, the same as cached archives do, so that their data stays small and meaningful.

The hysteresis check currently takes the previous value from the last entry of m_DataCache. It only runs while m_DataCache.Count is above zero, and it is skipped on the first cycle after Connect (StartedRecording). In an archive without a cache, the cache is probably never filled, or it is emptied right after each write. In either case the check never runs, so every new value passes. A cached archive has the same weakness: right after a flush there is nothing to compare against.

I want to compare against m_LastSample, the last sample that was actually recorded. A flush does not clear it. This keeps the band anchored to the last stored value rather than the last raw value. The first value still passes unchanged, because m_LastSample is null until something is recorded. I still need to check that m_LastSample is set wherever a sample is accepted and is reset on Connect. A test on a cacheless archive with hysteresis 5 should store 10, reject 14, and store 30.